In client/server mode, the list of connected workstations does not say which collaborator is using this PC. Once someone logs in, automatically or through the login window, their entry should carry their name, so colleagues can see who is connected from where. A client/server folder created on this PC, and so opened under the PC's own name, should also show exactly one entry for this machine, never a duplicate and never none.

Today the startup either logs in through `ConnexionAuto()` or shows `Fen_Login`, then goes straight to `Application.Run(new Fen_Demarrage())`. Nothing after login touches the workstation list. Whatever entry this PC has was probably written before a user was known, so the collaborator's name never reaches it. Opening the folder happens before login, so it cannot know the name either.

I'll note the post in `Demarrage.Main`, just after the login block and before the main window opens, and only when `Globales.ModeFonctionnement` is "CS". `Licence.NotePoste()` is the call to use. I could hook it into `Fen_Login` or into the main window's load, but that is worse. Automatic login skips the login form entirely. And the main window should not care about licensing bookkeeping. At this point both login paths have joined and the user is known. If login is cancelled, the method returns before reaching it. Non-client/server modes are left alone. Calling it again must update this machine's entry rather than add a second one, and I still need to check that `NotePoste` does that.

I'll add two tests. The first creates a "CS" folder under `Environment.MachineName`, opens it with `Demarrage.OuvreDossier`, and asserts exactly one post with `CetAppareil`. The second runs `Demarrage.Main` for real, with a LOGINAUTO.ini and `Dossiers.DossierAuto`. An `Application.Idle` handler waits for a visible `Fen_Demarrage`, reads this device's `Libelle`, then closes the window. The test then asserts that the label ends with ": Testeur". One `DoEvents()` beforehand flushes any exit request left over from an earlier `Application.Exit`. The `finally` block clears the auto-folder settings.